When the server is down for scheduled maintenance, the dialog shown before the game quits should tell players how long until the server is back, in a readable form such as "1h 10m". Without that, players have no idea when to return.

The maintenance test sets a window starting 10 minutes from now and ending at MaintenanceUp. After LogIn, pm.ServerConnectData carries ScheduleDown and UpDateTime. Today, besides the connect data, the test only checks that ServerErrorHandler.ProcessServerError handles the error and that the game then quits. Nothing checks what the dialog actually says about when the server returns. The dialog text probably needs to state the remaining time as hours and minutes, computed from the up time relative to now.

For the test, I push MaintenanceUp to 70.5 minutes out instead of exactly 70. A few seconds pass between setting it and showing the dialog, so a boundary of exactly 70 minutes could round down to 1h 9m and make the test flaky. The extra half minute keeps the remaining time safely above 70 minutes, so truncating to whole minutes still yields "1h 10m". The test then asserts that NativeDialog.lastMessage contains "1h 10m" while still requiring Application.quitRequested. The message-building code elsewhere has to produce exactly that format.